When the HIS sends an ORM order message in which no order is valid, the reply is an AE saying the message type is not supported. That misleads the HIS. Such a message should get an AR that names the problem found, such as a missing patient identifier, and only unsupported types such as ADT should get AE.

Right now `isMessageHandled` is set to `items.Any()`. So a message only counts as handled if at least one `OrmItem` comes out of it. An ORM_O01 whose orders all fail validation gives an empty list. It then looks the same as an ADT message, and the reply path probably answers AE with "not supported". That is wrong: we do support the type, we just rejected the content. The answer should be AR, with the validation problem as the text.

The fix is to base "handled" on the message type, not on the item count. I reparse `messageAsString` with NHapi's `PipeParser` as version 2.5.1 and check for `ORM_O01`. Parsing twice is cheap, and keeping the type decision apart from the item extraction makes the rule clear. I need to check whether unparseable input can reach this line, since `Parse` would probably throw there. Those cases should still get the "Invalid message" AR. Tests should pin down three things: a blank-patient ORM gets AR with the missing "Patient identifier" text, an ADT^A01 still gets AE, and garbage input gets AR.